The routine that refreshes the power-network rings (generation, consumption, output and received) is hard to read and maintain. Its locals are called num2 to num5 and ptr/ptr2, so it is not clear which ratio drives which circle or colour. It also declares a reference local for the candidate stat that is used only once, and it adds casts that do nothing. Please clean this up so each ratio and each stat access is clearly named. What the player sees must not change: the label choice, the fill amounts, the fill origins and the colours all stay the same.

Right now, when powerNetwork is not null, the method checks candidateStat.delta through a ref local named ptr to choose between the "发电机" and "蓄电器" labels. It then takes a ref to statistics named ptr2 and works out four fractions: production, consumption, outputProduction and received, each divided by max * 2.0, or 0 when max is below 1. These drive genCircle, consCircle, outCircle and inCircle. Nothing is wrong with the behaviour. The problem is that the names carry no meaning, so checking something like "outCircle turns powerColor2 when output matches consumption within 0.001" means tracing num4 and num3 back to their sources.

I plan to read candidateStat.delta directly inside the condition. It is read once, so the ref local only adds noise. I will keep the ref local for statistics, which is read many times, and rename it stat. I considered reading powerNetwork.statistics inline each time, but that repeats a long access path for no gain. Keeping a ref also avoids copying the struct, if PowerGenerationStat is a struct, as the ref usage suggests. The four fractions become productionRatio, consumptionRatio, outputRatio and receivedRatio.

The one change that is not purely a rename is dropping the explicit (double) cast on the numerators. The divisor stat.max * 2.0 is already a double, so an integral numerator is promoted to double anyway. The fields are probably long, given the comparison with 1L. That means the arithmetic is unchanged and integer division cannot creep in. The outer (float) cast and the max < 1 guard stay as they are, so a network with no capacity still shows empty rings and never divides by zero. The 0.999f and 0.001f thresholds, the fill origins and the colour choices all stay exactly the same.

Nothing else should need to change, since only locals are renamed, but I still need to check that no other code depends on these names. A test, or a quick in-game check, should confirm a few things for some sample stats: the four fill amounts match what they were before, including the max = 0 case and a production ratio just above 0.999. The label must still flip on the sign of candidateStat.delta, with zero counting as a generator.